The BI dialog controller still refers to DistributionType.Bi. The distribution type enum in the data contracts now names the business intelligence channel BI, so this reference has to follow the enum's current member name. Otherwise the BI channel's dialog is bound to a member that no longer matches.

BiDialogController passes DistributionType.Bi to the VerwaltungDialogControllerBase constructor through its fully qualified global:: path. Its summary comment also names DistributionType.Bi as the type the shell binds to. The contract enum's members are being renamed across the module. Other references move to BI, SCX, Konten, Vouchers and CylatroPos, and the module registration already keys the BI dialog controller and editor on DistributionType.BI.ToString(). This controller has to use the same member so the dialog and its registration key agree. I could add an alias member to the enum to keep Bi compiling, but that would leave two names for one channel. Renaming the reference is cleaner.

The change here is only the member name, in both the constructor argument and the doc comment. The BI editor controller's base call already has the same rename. Any remaining uses of the old names elsewhere still need a look. A test should resolve IVerwaltungDialogController by the BI type name and check that it is a BiDialogController bound to DistributionType.BI.